The tutorial manager is hard to read and partly misleading. The message table's name is misspelled. The coroutine that dims the board and highlights blocks for most tutorials has a name that says nothing about what it does. The comments point at specific line numbers, which are already wrong or soon will be. One comment says levels 1–4 start a tutorial without a continue button, but level 5 does too.

I want this file cleaned up so that names and comments describe the code accurately. No tutorial should behave differently, and no message text should change.

The start-up switch picks a tutorial by `ActiveLevel` and, for most of its levels, unless it has been seen, starts the shared `_Combo` coroutine with a message number and a flag for the continue button. That coroutine instantiates the overlay sprite and UI. With the flag set, it shows the continue button and raises the text. Without it, it places a hand over the first listed block. Every message lookup goes through the dictionary `turoialMessages`, and the array `isCompleted` is sized from it. None of this is broken at runtime. The cost is in reading and maintaining it: the misspelling is easy to copy, and `_Combo` suggests a combo mechanic when the method is really the generic "dim the board and highlight these blocks" tutorial.

I'm renaming the dictionary to `tutorialMessages` and the coroutine to `_HighlightBlocksTutorial`, and I'm updating every call site in the switch and every text assignment. Both members are private, so the compiler will catch anything I miss inside this class. Still, I'll search the project for the old names as strings, because a `StartCoroutine` call that passes the method name as a string would compile and then silently fail. The dictionary isn't a field Unity can serialize, so no inspector data hangs off its name. The other change going with this one, in `UIGameScene`, is the same kind of work: it renames `outOfMovesShown` to `movesBoughtWithCoins` so the name matches what the flag records.

I'm also dropping the `(int)` cast on `ActiveLevel` in the switch. The cast is only noise if `ActiveLevel` is already an int, which is probably the case. I need to confirm that before removing it. If the property turns out to be an enum or some other numeric type, the integer case labels would stop compiling, or would change meaning.

I considered making the comments more precise by correcting the line numbers they cite: 254–255, 296, 405 and 409. Any later edit would make them stale again, and some already look off. Instead I'm describing the referenced code directly. The no-button layout is "y 30, height 200". The shared hand offset is used "in `_TutorialBooster` and in `PowerUpTutorialPart2`". The bomb wait happens "below". The level range comment becomes 1–5, because cases 1, 2, 3, 4 and 5 all pass false for the continue button, and case 6 is the first to pass true. The `_TutorialBooster` comment now names the renamed coroutine but keeps its claim about tutorials 3, 5 and 7 unchanged. The `ButtonContinue` summary now refers to `tutorialMessages`.

I'm deliberately leaving the dictionary contents alone. The summary on `ButtonContinue` says it identifies the current tutorial by comparing the displayed text against literals character for character. Touching a single message string would desync that comparison, and the button would only play the click sound. For the same reason, the `isCompleted` sizing and the power-up index arithmetic stay as they are.

This change should preserve behaviour, so a test should confirm that nothing moved. For each level in the switch with the tutorial unseen, the expected message number is shown, and the continue button is on or off exactly as before. In particular, levels 1 through 5 show the hand and no button. The continue button still completes tutorials whose text matches its literals. A quick play-through of levels 1–6 and one booster tutorial would cover the hand and overlay paths.